Transfer code builds and tests the `TransferData.Items` bitmask with bare literals such as 1u, 16u, 256u and 4096u. Comments have to explain what each bit means, and it is easy to set the wrong bit or misread a check. The transfer item bits should be named, so each caller states plainly whether it sends a project, driver packages, firmware or system settings.

Today the transfer paths put raw numbers into `Items`. Remote upload sets 1u for the project and 16u for special drivers. The driver-only send sets 16u, and the download sets 1u. Elsewhere the worker code tests `Items & 256u` for firmware and `Items & 4096u` for system.dat. Sometimes the mask is written as plain `1` or `256`, with no suffix. Nothing ties these values together except comments like "Bit 256 marks this as a firmware transfer". I will introduce named flags in a `TransferItems` type, with PROJECT, DRIVERS, SYSTEM and SYSTEM_SETTINGS, and replace every literal in each file that touches `Items`. I am not scattering local constants per file, because the bits have to match across the setter and every reader.

The values must stay the same (1, 16, 256, 4096) so behaviour does not change. If `TransferItems` is an enum, `Items` probably needs its type changed too. The `!= 0` comparisons then still need a look, because they may not compile against an enum without casts. The rule that component index 3 alone does not set PROJECT stays as it is. A test should check that each named flag has its old numeric value, and that an upload which includes project files and drivers sets both PROJECT and DRIVERS.